Parsing of native records sometimes splits on the wrong thing. Records use two-character delimiters: "!!" between a record's tag and values, and "||" between parts of a value. Depending on how the compiler resolves the Split calls, a call may split on a single "!" or "|" instead. Field positions then shift, section names come out empty, and values that contain a lone "!" or "|" are broken apart. Native views, scheduler fields, Bridgit parameters and artifact comparisons must all split on the whole delimiter and keep empty fields, whatever runtime the code is built for.

Right now every record parser here calls line.Split("!!") or value.Split("||") and then indexes by position. ReadSnapshot expects "!!Version!!3!!" to give {"", "Version", "3", ""}. It treats field 1 as the section name and field 2 as the value, and it rejects a line with fewer than 3 fields. The VoVConnection handling takes the last "||" part as the profile. The query splitter splits on a caller-supplied separator string. The operational-section scan detects nested blocks by a Start tag with fields(2) = "". All of this depends on Split cutting on the full delimiter and keeping empty entries.

The trouble is overload resolution. A bare string argument to Split only means "split on this string" if a String.Split(String) overload is available. Where it is not, VB probably narrows the string to a Char, or binds to the Char ParamArray form, and splits on its first character. Then "!!Version!!3!!" yields {"", "", "Version", "", "3", "", ""}. Field 1 is empty and the section name moves to field 2. The Start-block test misfires, and a "||" record splits into roughly twice as many slots. The scheduler code compares fields.Length against FieldCount, so under single-character splitting the counts no longer mean what the comments say they mean.

I'll pass the delimiter as a one-element string array with StringSplitOptions.None. That overload exists on every framework, always means whole-string splitting, and keeps empty entries. I considered RemoveEmptyEntries, but the parsers depend on empties. The leading empty field 0 anchors positions. An empty fields(2) marks a Start block. Empty slots in "||" records count toward FieldCount. So None is required. A Regex.Split or a shared helper would also work, but the array overload is the smallest change and reads plainly at each call site.

Edge cases I need to keep correct: a value containing a single "!" or "|" must stay whole. The query separator can be empty, and the existing IsNullOrEmpty guard must still skip the split for it. The trailing empty field after the final "!!" has to survive. Bridgit's DescribeParameters indexes up to fields(20), and ParameterApplies reads controllerFields(20), so their counts must line up with the native layout.

The same pattern recurs outside this file, so I'm fixing all of them together: the scheduler catalog's enabled check and slot-count validation, the scheduler field's Read, list and write paths, the Bridgit parameter parsing, and the artifact comparison's section and unknown-record matching. I still need to search the project for any remaining bare Split calls with a string argument. For tests, I'd pin down four things. "!!Version!!3!!" yields exactly four fields with "Version" at index 1. A value such as "a!b" or "a|b" passes through unsplit. A Start line with an empty value opens a block. A "||" record whose slot count matches FieldCount is read and rewritten at the right index.